When I type an output path into the options dialog that is already in the path list, leave the file format blank, and press OK, the dialog does not come back the way I left it. Reopening Options should show that existing path selected, not a duplicate or wrong index. A blank format should fall back to "%chap%-%title%" instead of being saved empty.

Today the OK handler in the options form forces cmbOutPath to "(default)" and cmbOutFile to "%chap%-%title%" only when its item list is empty. A blank text with a non-empty list passes through as an empty format. When SelectedIndex is -1, which is what typing leaves under Mono even if the text equals an item, iPathDefaultSelect and iFileDefaultSelect are set to Items.Count. That index is one past the last item, so the path the user typed, though already in the list, is recorded as something new. It probably then gets appended again or points at the wrong slot.

I'll widen the fallback condition to also fire when the text is blank. For unselected typed text, I'll record IndexOf when Items.Contains the text, and keep Items.Count only for genuinely new text, the index it takes once frmMain appends it. Matching by text is simpler than forcing selection in the combo. The test should simulate Mono's state: SelectedIndex -1, the edit box set to "D:\EBook", a blank format. After OK, reopening Options should show "D:\EBook|%chap%-%title%".